Horizontally flipping the picture doesn't reliably mirror every layer once the layers have been drawn on. Flipping the copied selection has the same kind of trouble. Separately, bucket fill and whole-colour replace change the layer without being reported as drawing, the way other tools' edits are. Flips should mirror correctly, and these edits should count as drawing.

Right now `FillCurrentColor` and `ReplaceCurrentColor` save undo and assign a new bitmap to the selected layer. Then they stop. They never call `layerManager.DidDraw()`, so whatever that hook drives probably misses these edits, such as marking the document changed or refreshing previews. I'll call it right after the image is replaced, inside the same `InPicture` guard.

The flip paths call `RotateFlip` in place on the existing `Bitmap`: each layer's `Image` in the layer manager's flip, and `copyImage` in the form. That `Bitmap` may be referenced elsewhere, for example by undo state or the copy source. It may also have had a `Graphics` drawn onto it, after which an in-place flip probably doesn't give a correctly mirrored result. So I'll clone first and flip the clone, assigning it back to `l.Image` and to `copyImage`. Cloning costs one bitmap copy per layer, but it keeps the other holders untouched. A test should draw on two layers, setting a pixel and then drawing through `Graphics`, then flip. It should check that the pixel has moved to the far column and that the original position is transparent on every layer.